Running a BS6 test routine leaves resources behind. The subscription to the routine executor's observable stays attached after the run ends, and the wait handle used to block until completion is never released. Repeated runs pile up live subscriptions and unmanaged handles. Each run should clean up after itself once it finishes.

Right now the routine creates a ManualResetEvent, subscribes to routineExecutor.Observable with onNext (and presumably completion and error callbacks that set the signal), and then blocks on signal.WaitOne(). The IDisposable returned by Subscribe is thrown away, so the observer stays attached to the executor's observable for as long as that observable lives. If the executor is reused, old handlers could probably keep getting responses and touching stale lists. The ManualResetEvent holds an OS handle and is also never disposed.

I'll keep the subscription in a local and dispose it, along with the signal, right after WaitOne returns. The exception check still runs afterwards. A using block would be tidier, but I want the explicit order: first stop callbacks arriving, then release the handle. Otherwise a late onNext or error could try to Set a disposed event. The non-BS6 routine has the same wait pattern and needs the signal disposed there too. A test should run the routine twice and check that the first run's handler no longer receives responses.